The webcam preview sometimes gets laid out at the camera's tiny placeholder size instead of its real resolution, and its rotation is reset to an all-zero quaternion, which is not a valid rotation. The preview should size itself from the real first frame and face upward correctly.

The startup coroutine means to wait until WebCamTexture has a real frame, because the placeholder reports a width of 16 or less. But the loop condition joins the two checks with &&. That means it stops as soon as either didUpdateThisFrame is true or width goes above 16. A frame flagged as updated while the width is still the placeholder value ends the wait early, so updateLayout scales the quad to the wrong size. Joining the checks with || makes the loop keep going until both hold, which is what the comment above it describes. The loop body, with its GetPixels32 call and WaitForEndOfFrame yield, stays as it is. One edge case remains: a camera that never delivers a frame keeps the coroutine waiting forever. That is no different from today, but it may deserve a look.

In updateLayout, new Quaternion(0,0,0,0) is not unit length, so it is not a real rotation. Quaternion.identity is the "no rotation" the comment intends. The same zero-quaternion pattern appears in other camera layout code, so I'll fix it there too. A test should check that the layout scale matches the camera's real width and height, not 16 or less, and that localRotation equals identity after layout.